Across the SOA extension code there are small leftovers that add noise without doing anything: temporaries returned right away, locals that are read and never used, and redundant aliases of loop variables. These should be tidied so the code reads plainly, with no change in behaviour.

In this file, the method that builds the client inspector stores a new SoaBehaviorClientInspector in a local and returns it on the next line. ApplyDispatchBehavior is documented as not used, yet it reads endpointDispatcher.ChannelDispatcher into a local that nothing touches. Neither local has any effect. I'll return the new inspector directly and leave ApplyDispatchBehavior with an empty body. Reading a property has no effect I depend on, so dropping the read keeps behaviour the same. The comment saying ApplyClientBehavior adds the inspector stays true, because the inspector is still returned without being added.

The same cleanup covers the other files. The encoder's ReadMessage and WriteMessage overloads return the inner encoder's result directly. The addressing tool uses op instead of its targetOperation alias, including the redundant `as` cast. The parser drops a StreamReader it never used, along with a second reset of stream.Position. No test should change; existing tests only need to keep passing.